The device-scanning loop that connects to an Altavia Dash4 screen uses short local names that say nothing, such as dk, pus, pp, fsdf and pip. Anyone reading or debugging the connection path has to work out from context which value is the file handle, which is the WinUSB handle, which is the interface path and which is the decimal serial. The task is to give these locals names that describe what they hold, so the code reads clearly. Behaviour must not change: the same mutex name, log messages, handles and display result as today.

Inside the per-device scan, the code takes the first interface path of the device and converts the hex serial number to a decimal string. It uses that string to name a sharable mutex and waits 500 ms on it. Then it opens the WinUSB device, which fills a SafeFileHandle and an IntPtr. If opening fails it disposes the handle and continues. Otherwise it sets the bulk-out pipe policy, which writes an output uint, and, if the serial matches the requested screenId or none was requested, it fills the result and stores both handles in DashDeviceHandle and DashWinUsbHandle. Every step works, but the locals are named dk, pus, pp, fsdf and pip, so the reader has to decode each one.

I will rename by role. dk becomes deviceHandle, pus becomes winUsbHandle, pp becomes interfacePath and fsdf becomes screenSerial. For pip, the only thing the code tells me is that it is the out parameter of SetPipePolicy, called with 100 next to the bulk-out pipe type. I read that as a timeout, so I name it appliedTimeoutMs. The name is an inference from the call, and I should check it against the SetPipePolicy signature before settling on it. I considered renaming the fields DashDeviceHandle and DashWinUsbHandle so they pair with the new locals, but they are read elsewhere, probably from doUsbRecv, so I am leaving them alone and keeping this a purely local change.

I want no behaviour change at all. I am also leaving some oddities as they are: the stray double semicolon after HexToDecimalString, the duplicate assignment of result.DisplayId, and the unused pipe-policy output. Cleaning those up is separate work, and fixing them here would blur a rename. The mutex name string and the log and debug text keep their exact wording; only the variable inside the concatenation changes. The null, IsInvalid and IntPtr.Zero checks and the dispose-on-failure path stay the same.

Since every name is local to this loop body, nothing else in the project needs to change. I do need to catch every use of each name, because a missed one would either fail to compile or, worse, bind to an outer name. Both handle names are also assigned inside the mutex branch before the open call, so those assignments need the new names too. I should also confirm that the new names do not shadow any field or outer local; deviceHandle is the one most likely to clash, so I will check it.

A rename like this has no new behaviour to test. The value of a test is in pinning down that the observable outputs are unchanged. That means the mutex is named with the decimal serial, DisplayId equals that serial, width and height stay swapped from the model, AvailableLedCount is 21, and the stored handles are the ones the open call returned. A failed open should still log "Could not open port" and skip the device without storing anything.